In the ComputeTests loop that fills @R1 to @R4, there is a needless local copy of the loop counter. It adds noise to an already dense line in the test setup. Tidy it so the loop reads plainly, with no change to the data the test inserts.

The loop runs `zml` from 1 to 4. Right now the first thing each pass does is copy `zml` into a local `z`. That `z` is then used twice: once as `Print(z, Cyan)` and once inside the lambdas as `Print(z, (int)inkShare[2 * k])` when each remission entry is computed. Copying a loop variable into a local like this is the usual guard against a lambda capturing a changing variable. Here it guards nothing. `ToDictionary` and `Sum` run right away, before `AddWithValue` returns, so every lambda finishes inside the same pass. None of them is kept and run later after `zml` has moved on.

So I drop `z` and pass `zml` straight to both `Print` calls. The parameter names @R1 to @R4 are already built from `zml` and stay the same. The byte arrays should come out the same too, because `z` always held the value `zml` had in that pass. A test that reads the inserted remission rows back should show the same values as before.